Several UI test classes each carry their own copy of the same helpers. Each has a timer that closes message boxes and records their text, and each has private Click and Ctl methods for pressing navigator buttons and finding controls. The copies are starting to drift: one Click looks only at direct children of the form, while others search deeper. I want these helpers shared across the test classes so that every test closes message boxes and finds controls the same way.

Right now SecurityTests builds its own 100 ms Timer in the constructor. The tick handler scans Application.OpenForms for any form whose type is named "MessageBoxForm", reads the private msgbox_text field by reflection into Messages, and closes the box. At the bottom of the class are private copies of Click, which presses a BindingNavigator1 item, and Ctl, which does a recursive Controls.Find. POSBackOfficeTests has the same timer and the same two helpers. InventoryTests has Ctl, Member, ErrorOf, InvokeOn, Key and an Answer helper, plus its own login sequence. PayablesTests reaches these helpers through its S object. The duplication is the problem.

I'll move the watcher into a shared WatchMessages(Messages) that creates and starts the timer and returns it. MessageWatch stays a ReadOnly field assigned in the constructor, so Dispose can keep stopping it as before. Click and Ctl come out of this class and are resolved from a common module, which probably also hosts AdminLogin, Member and ErrorOf. I'd rather use a module than a base class because these test classes already take a TestServer in their constructors and don't share an ancestor. I'll keep the recursive search in the shared Ctl and have Click use it. That changes the InventoryTests behaviour, which today only checks direct children.

To confirm nothing regressed, the existing security, POS back-office, inventory and payables tests should still pass. Message texts should still be captured, and toolbar clicks should still hit their buttons.